The comments in the track tests (TrackTests) label each test with codes like "J46–J51", "J47" or "J49", and the other test classes do the same. These codes mean nothing to anyone reading the suite. Nothing in the code explains them, so a reader has to look elsewhere, if anywhere, to learn what a test covers. I want the comments to say in plain words what each test checks, with no opaque identifiers, and with the wording of every test otherwise untouched. Reviewers and newcomers should understand a test from its comment alone.

Every test in TrackTests opens with a comment that starts with a code. The class comment reads "J46–J51: tracks (list, detail, certificate, contents, enrollment for change, history)", and each test comment starts with one such as "J46:", "J47:" or "J49:", followed by a sentence about what the test does. The sentence is already useful. The code in front of it adds nothing a reader can act on, because the suite never defines what J46 or J50 refers to. It is an unexplained reference, and it makes a reader think a specification is needed to follow the test.

The fix is to drop the prefix and keep the description. Each comment then starts with its own sentence, so the first word needs a capital unless it is a quoted term: "Enroll, then cancel or finish…", "The certificate of an approved track…", "A track's contents…". The class comment keeps its parenthetical list and loses only the range. I considered replacing each code with a section header, as the other classes use ("---------- … ----------"). That would change the structure of this file, and the comments here are already descriptive, so stripping the prefix is enough.

A few comments run onto a second line, such as the one about each element type opening its own page and the one about the status filter. For those I change only the first line and leave the continuation as it is. Several tests share a code, for example J49 on five tests and J46 on four. Nothing depends on that grouping, and each test keeps its own wording, so losing the shared code loses nothing. I also need to be careful not to touch the attributes, the InlineData strings or the test bodies. The Portuguese UI strings like "Cancelar inscrição" and "Trilha de Segurança | Detalhes | Inscrito" must stay exactly as they are.

The same codes appear across the suite, so this file cannot change alone. OfflineTests, MenuTests, LibraryTests and GameTests carry "J34", "J12–J16", "J38–J43", "J52–J58" and so on, both in class comments and in section headers. Some of those headers hold nothing but the code, like "---------- J38 ----------". There the description has to be written from what the tests do, for example "browse, search and sort the document library". Notes such as "ConfigurationPage (J16) is built and reached from nowhere" keep their point without the code. Other files may carry the codes too, and those still need a look so no stray "J" reference survives.

This touches comments only, so behaviour cannot change. The check is that the test project still compiles and that the set of tests and their results stay the same. Afterwards, searching the test sources for the pattern of a capital J followed by digits should find nothing left in comments.

No new test is needed for a wording change. The one thing worth pinning down by review is that every comment still describes its test accurately once the prefix is gone. In particular the first sentence should still read naturally as the opening of the comment.